Discarding requests from the SAT web service process form stops the background service if it is running, and the service then stays stopped. Nothing brings it back afterwards, whether the discard succeeds or fails. Users have to restart the service by hand or processing silently halts. After a discard, the service should be running again if the discard was what stopped it.

In DiscardRequestBarButton_ItemClick, once the user confirms, the handler checks CLS_GeneralFunctions_BAL.IsServiceRunning() and calls StopService() before building the list of CLS_SolicitudUsuario_Info items to discard. The finally block clears the CheckMarkActivas and CheckMarkHistoricos selections and re-enables events, but nothing restarts the service. The finally is the right place to restart it because it runs on every path after the stop. That covers a normal finish, an exception partway through the discard, and a later early return.

I only want to restart the service if this handler stopped it. If the service was already stopped beforehand, or the user cancels, or an earlier guard returns, starting it would be a side effect the user didn't ask for. So I keep a local flag, set it only right after StopService(), and in the finally also check IsServiceStopped() before calling StartService(). I'll confirm that helper exists in the BAL and reports the state properly.

The start call gets its own try/catch that shows a warning MessageBox. That way a failed restart can't throw out of the finally and hide an earlier exception.

Tests should pin down four cases. A successful discard leaves the service running. An exception during the discard still restarts it. Cancelling doesn't touch the service. A service that was already stopped stays stopped.